Deleting a person through the Web API removes the person and publishes the delete event before any of the person's mobile credentials are revoked. If credential revocation then fails, for example because the instance has no Origo configuration and the endpoint answers 409, the caller gets an error even though the person is already gone and the delete event has gone out. The client can't tell what happened, and the credentials may be left active. The delete should succeed only after credential revocation succeeds. Any failure should leave the person in place and publish no event.

Right now the delete action begins by calling repo.DeleteObjectAsync<Person>(folderId, id), maps the result to PersonInfo, and publishes the ObjectModEventData delete event through EventMessageController.PublishEventAsync. Only after that does it look at the person's cards. For cards with a positive OrigoCredentialId it loads the Origo configuration for item.InstanceScopeId and returns 409 Conflict if there is none, then goes on to revoke credentials, which can also fail. The comments in the code already say a failure here returns an error for a person who no longer exists.

The fix is to change the order. The credential work still needs the person's data: the cards, InstanceScopeId, and CommonName. So I start by reading the person without changing anything, using repo.SingleByIdAsync<Person>(id.AsObjectId(), Permission.Read), and run the full revocation block against that object. The block and all its early returns stay as they are. Once it finishes, I call DeleteObjectAsync, overwrite item with the object it returns, map it, and publish the event. The event payload keeps using the deleted object, so BeforeData, Key, and the object links come out the same as they do today. The alternative would be to keep the current order and try to undo the delete when revocation fails. That would mean re-creating the person and somehow retracting an event that has already been published, which is far messier than just deleting last.

There are some edge cases to check. If the person has no revocable cards, the flow still reaches the delete with one additional read in front of it. Permission.Read on the first lookup is probably fine, because DeleteObjectAsync still enforces whatever delete permission it checks today. I need to confirm that SingleByIdAsync behaves sensibly when the id doesn't exist, either by throwing into the existing catch or by returning null. If it returns null, item.InstanceScopeId would throw, so that path needs a look. The lookup also ignores folderId while the delete uses it, which could give different results if a person can sit outside that folder. There is a window where revocation succeeds and then the delete fails, leaving a person with no credentials. That is a milder outcome than the current one.

No other files should need changes. The comment above the 409 has to be reworded so it says the person has not been deleted yet.

Tests should cover several paths. If the Origo configuration is missing, the response is 409, the person still exists, and no delete event is published. If revocation throws, the person likewise remains and no event goes out. On the success path, revocation happens, then the delete, then exactly one event carrying the deleted person's data. A person without cards should delete normally.